The preview view checks for picture documents against a view-local document type and raises warning toasts with a value that no longer matches the shared toast enum the other views use. Picture previews should still be refused with a warning toast, using the shared model types, so this view builds and behaves like the rest.

Right now the handler compares currentItem.DocumentType with (int)DocumentTpye.Picture. That type comes from the DravoVel.WinUI.CustomClass import. For a picture it publishes a ToastModel with ToastType.Warn and Preview_File_NotSupport through "Notify_ShowToast" and leaves the layout alone. A second branch in the same handler uses ToastType.Warn with KnowSettingTimeTipFour. I'll compare against (int)DocumentTypeEnum.image from the shared model enums, which lets me drop the CustomClass import, and switch both toasts to ToastType.Warm. The neighbouring views are moving their warning toasts to that member too. The spelling of "Warm" is odd, and it's unclear why it is named that way, but it is the member the shared enum exposes.

The risk is the integer value. DocumentType is stored as an int, so DocumentTypeEnum.image has to carry the same value that pictures are saved with. That still needs a look before I trust the comparison, and I should also check that nothing else in the project still depends on the CustomClass enum. A test should confirm three things: a picture item gets a warning toast with Preview_File_NotSupport and no layout change, a non-picture item goes on to the preview, and the KnowSettingTimeTipFour path still shows a warning.